Clicking the export button can build the report with a missing SharePoint context, or with one left over from an earlier site. The connection step runs asynchronously, so the export goes ahead before a usable context exists. Exporting should always use a context that is connected to the site currently entered in the site URL box. Also, selecting the first child of the tree's root item should end that handling rather than carrying on.

Today, btnexport_click creates a ProcessStatusUpdater, hooks ProcessStatusUpdater_PrcoessStarted and calls StartProcess with "GetContext". It then goes straight on to construct ExportFile with srcContext. That process step finishes asynchronously, so srcContext can still be null at that point. It can also still belong to a previously entered site. The fix is to make the handler async. Just before building ExportFile, if srcContext is null or its Url differs from SiteUrlTextBox, I await MailSuite.Support.Common.GetClientContext, passing the authentication, URL, username, password and 3. I'd rather not rework the status-updater flow or block on the process, since awaiting inside the click handler keeps the UI responsive. An async void event handler is acceptable, and the existing try block still catches exceptions thrown by the awaited call. The URL comparison is an exact string match, so a trailing slash or a difference in case would trigger a reconnect. That is probably harmless, but it still needs a look. ProcessStatusUpdater_PrcoessStarted may also assign srcContext, so the two paths could race, and I should check that.

Separately, in the tree selection logic, once the root's first child is marked IsSelected there is nothing more to do. So I return immediately instead of falling through to the break and the code after the switch. Tests should check that export after changing the URL uses the new site, and that export on first click has a non-null context.